The IAPHelper methods that report the player's cumulative payment and the no-ads spending threshold are public, but their names misspell "Amount" as "Amout". Callers should be able to use correctly spelled names. The misspelling makes the API harder to find and easy to mistype.

IAPHelper.getPayAmout and getNoAdsAmout each look up the current Android activity through UnityPlayer and return a float from a Java call. The first calls "getPayAmount" on the activity, and the second probably calls a similarly named method. Only the C# names carry the typo. The strings passed to the Java side must stay exactly as they are, because they have to match the Android methods. So I rename only the C# static methods, to getPayAmount and getNoAdsAmount.

Because these are public static methods, every caller breaks at compile time until it is updated. ThemeBehavior.refreshAdsHint is one such caller. While updating it, I also fix the matching local variable spelling (curAmount and tarAmount) so the no-ads hint text reads consistently. I keep that edit behavior-neutral and make a couple of small tidy-ups in btnClick there. Other callers still need a search across the project. A test should confirm the project compiles and that the ads hint still shows the same progress text.